Creating a subclassed window can occasionally fail with an exception. Each instance is registered under its hash code, and hash codes are not unique, so two live windows can collide. Separately, once a window is unsubclassed or destroyed, its instance can still be finalized later, and the finalizer may then act on a window procedure that was already restored or on a handle that no longer exists. Every instance should register without risk of collision. After unsubclassing or destruction, nothing should touch that window again.

Right now `s_activeObjects` is a `Dictionary<int, SubclassedWindow>` keyed by `GetHashCode()`. Its only job is to keep each instance reachable so the finalizer cannot run while the window is subclassed. Both constructors call `Add(GetHashCode(), this)`. Because `Add` throws on a duplicate key, two live instances that happen to share a hash code make construction fail. `Unsubclass` and the `WM_DESTROY` branch of the window procedure remove the entry by hash code. From that point the instance can be collected, and its finalizer can run.

For the registry, I only need identity membership, not a lookup by key. So I am switching to a `HashSet<SubclassedWindow>` and adding and removing `this`. A set tolerates hash collisions and keys on the object itself. This relies on `SubclassedWindow` not overriding `Equals` or `GetHashCode`, which I still need to check. Removing an instance that is already gone is harmless in both collections, so calling `Unsubclass` after `WM_DESTROY` stays quiet.

The finalizer is the second half of the problem. Both paths that drop the registration also end the window's need for cleanup. `Unsubclass` has already restored the old procedure. After `WM_DESTROY`, the handle dies with the window, and the old procedure is not restored. In both places I call `GC.SuppressFinalize(this)` right after removing the entry, and I update the finalizer's comment to say it never touches a restored or destroyed window. One edge case needs a look: an instance that is unsubclassed and then subclassed again would have its finalizer suppressed. If `Subclass` can be called on a reused instance, it probably needs to re-register, and likely re-enable finalization too.

A test should pin down three things. Several instances register without throwing. After `Unsubclass`, a forced collection does not run the finalizer's restore. A `WM_DESTROY` message unregisters the instance and leaves the destroyed handle alone afterwards.